The hideout tests still treat the world map, encounters and combat as unfinished. After a click they check whether a NotImplementedException for one of those areas was raised, skip their real assertions when it was, and accept it as a pass. The hour loop in the construction test also swallows world-map exceptions. Now that those parts run, this tolerance hides real failures. Each hideout test should make its assertions without conditions, and every test should fail if the frame loop recorded any exception at all, so that a regression in the map, encounters or combat turns the suite red.

In their current form the hideout tests carry three issue names: "World map", "Encounters" and "Combat". Organisation has two helpers built on them. Pending returns true when Frame.exceptions holds a NotImplementedException whose message starts with one of the given names. OnlyPending returns true when every recorded exception is such a NotImplementedException. The tests wrap their real checks in `if (!Organisation.Pending(...))` and end with `Assert.True(Organisation.OnlyPending(...))`. The construction test goes further and catches any NotImplementedException whose message starts with "World map" on each of its 60 hours of CountdownBuildingConstruction.

That made sense while those classes threw. Now it works against us. If the reveal, party, destroy or resource-transfer paths throw again with a matching message, the tests quietly drop their assertions and pass. OnlyPending() with no arguments in the trap and formation tests is stricter: with no names to match, only an empty list satisfies it. The named calls are not strict. I want every test to state its expected outcome plainly and to demand that nothing was recorded.

So I remove the guards and keep their bodies. In the reveal test that means always clicking ProceedBox.YesButton, then asserting hideoutLocationDiscovered and that RevealButton is inactive. The party test asserts that PlayerPartyList has a single entry and that rightClicked is false. The destroy step asserts isDestroyed and that the enemy is gone from EnemyRaiderBaseList. The wood transfer asserts (1, 199). Every closing OnlyPending check becomes Assert.Empty(Frame.exceptions). Compared with OnlyPending(), this gives a clearer failure message, since xUnit prints the exceptions it finds. The construction loop becomes a plain call per hour, so any exception from the countdown escapes and fails the test directly. The constant line goes away because nothing uses it any more.

I could keep Pending and OnlyPending and just call OnlyPending() with no names everywhere. But a helper whose only remaining use is "no exceptions" hides intent, and leaving Pending around invites the conditional pattern back. I delete both from Organisation. The OrganisationTests file uses them the same way, with its own WorldMap and Encounters constants, so it gets the same treatment. WorldTests and JourneyTests each build their own scene, and WorldTests skips its map tests through a MapFact attribute. Those move to a shared Play.NewScene and Play.NewGame, and WorldTests renames its local Play method to PlayAt so the names do not clash. Before I drop MapFact I need to check that ProduceUtility.ProduceName no longer throws, because otherwise the map tests would start failing rather than being skipped. I also need to check that the shared scene setup keeps what each file relied on, such as GameText.English() and the GameData.isLoading reset.

There is an edge case in the enemy-hideout test. The attack click leads into encounters and combat, and the test then reopens the window to destroy an empty base. Both steps must now leave Frame.exceptions empty. The first check has to stay between the two, so a failure names the right step. The arena fight test likewise must finish the FightButton click without anything thrown by combat.

What the tests should pin down is the full outcome of each action, unconditionally, followed by an empty exception list. That way any future NotImplementedException or other error in the map, encounters or combat code shows up as a failure and is not quietly accepted.